Two test classes each keep their own private copy of the helper that lists the live fish in the active map, and the copies differ in return type. Test classes should share one helper. The rod-button hover test, which depends on hard-coded screen pixels, should go.

This test class defines a private static `Fish()` that filters the active `Engine.Objects` for `LiveFish` components and returns a lazy `IEnumerable<LiveFish>`. `FishLifeAndSoundTests` has the same query but materialises it with `ToList()`. I am moving a single protected static `Fish()` into the shared `GameTest` base, which then needs `System.Linq` and `System.Collections.Generic`. The shared version returns a `List`, because the fish-life tests probably rely on list members, and a list still serves every LINQ call here. I need to check whether any caller in this file depends on re-querying the lazy sequence after ticking. A cached list would hold fish that have since despawned.

I am also dropping `ThePointerOverTheRodButtonCountsAsOverTheGui`. It moves the mouse to the fixed pixel (1200, 80) and assumes the rod button sits there. That ties the test to one screen size and layout. The base's `ScreenOf` helper goes too, so I must confirm nothing else still calls it. After the move, the tests should still compile and pass unchanged.